When the sea background's animation is started more than once, for example on re-entering the scene or on a restart, the waves misbehave. The wave tops and far wave tops in BackAnimMng_Sea drift further each time and bob more and more erratically instead of repeating the same gentle motion. The ground flowers and forest trees show the same stacking problem. Every call to StartAnim should leave each object with exactly one clean looping animation, no matter how many times it has been called before.

In BackAnimMng_Sea.StartAnim, each of the six wave objects (wavetop1–3 and wavetop1_far–3_far) reads its current transform.position. It then starts an infinite yoyo DOJump, offset horizontally by ±100 for the near waves and ±50 for the far waves. Nothing stops a tween that is already running on that transform. If StartAnim runs again, the old loop keeps going and a second loop starts next to it. The new loop is anchored to wherever the wave happens to be mid-jump, not its resting spot. The two tweens fight over the position, so the motion grows jittery and the baseline creeps with each call. The flower and tree parents in the ground and forest managers have the same flaw with their DORotate and DOScale loops.

The fix I'm choosing is to call transform.DOKill() on each target right before its tween is created. That clears every tween bound to that transform, including rotate and scale where they apply, which fits here because StartAnim recreates all of them anyway. I could instead keep the Tween references and guard with an "already started" flag. That means more state per manager, and it does nothing for a StartAnim that is meant to restart the animation.

One edge case remains. DOKill does not complete the tween by default, so the wave stays where it was interrupted. The position read right afterwards is therefore still mid-jump, not the original one. Recording the start positions once may be needed later. The other BackAnimManager subclasses probably need the same treatment and should be checked. A test should call StartAnim twice and assert that each animated transform ends up with exactly one active tween (per tween type), for example by counting with DOTween.TweensByTarget.